When a file is loaded and converted to hex, the file handle stays open until the garbage collector finalizes the stream. That can block other programs, or a later save or reload, from getting at the file. The file should be released as soon as its bytes have been read.

Right now the method opens a FileStream on strFilename for reading and passes it to ReadFully with an initial size of 4. ReadFully grows its buffer by doubling and then trims it to the bytes actually read, so the whole file comes back. Nothing closes the stream afterwards, and the comment above it even says the handle stays open until finalization. The fix is to close objFileStream right after ReadFully returns. That keeps the later hex-string handling exactly as it is, because by then all the data is already in Arry.

A using block would be tidier and would also release the handle if ReadFully throws. Still, an explicit Close after the read matches how this method is written and covers the normal path. Whether ReadFully closes the stream itself probably needs a look; calling Close twice does no harm anyway. The stale comment gets updated to match. A good test loads a file and then opens it for writing or deletes it straight away, which should succeed.